The SourceWebSite enum has members named inconsistently, some with typos. Examples are fooMoo, RakutenOpenRank, YhooShopping, GooGleMaps, MY_NABI_BAITO and biz_file. Rename them to consistent PascalCase names that are spelled correctly, so the site identifiers are readable and predictable. Every getter that references a member must keep compiling.

In this getter, the `site` override returns SourceWebSite.fooMoo, and the CompanyInfo built while parsing the detail page is constructed with the same value. Once the enum member becomes FooMoo, both references break. The rename is a mechanical update of those two spots. They have to move together, because a mismatch between the getter's site and the CompanyInfo tag would probably mislabel results. The surrounding parsing (HTMLParser.triming, the capture1 regexes for 店名 and 住所) is not affected.

I could keep the old member as an alias, but the goal is to clean the enum, not to leave duplicates. So every getter and DataRequest gets updated in one sweep, and DataType cases such as Company/COMPANY→CompanyInfo are handled the same way. Anything that persists or displays enum names as strings still needs a look, since ToString output changes. A build is the main check. A test could also assert that site and the CompanyInfo source agree for this getter.